The sale user control carries a pile of stale using directives for namespaces it does not need, and some of them may no longer resolve now that shared types are being reorganised across the project. The bare PropertyCollection name used when filling the sale price combo is also at risk of clashing with another type of that name. The file should compile cleanly with only the imports it needs, and the price list should still load as before.

The control imports Place, Search, Dialogs, Reports.Sale, CashDesk, BalanceForms and General, plus an Invoice alias, but nothing in the code I am touching relies on them. Other sale controls are being trimmed the same way, and types such as DBTables and PropertyTypeEnum are moving to the root ValvoTo namespace. Leaving dead imports around only invites errors once namespaces are removed or emptied, so I drop them here rather than recreate namespaces to keep them alive. I still need to confirm by building that nothing else in the file needed them.

For the price properties load, PricePropertiesClass.GetAllPriceProperties returns the Goods collection, but the bare PropertyCollection name could probably also match System.Data.PropertyCollection if System.Data is imported. Fully qualifying it as ValvoTo.Classes.Goods.PropertyCollection settles which type is meant, without needing a file-wide alias. Behaviour should not change: with _bRaiseEvents false, a non-null, non-empty collection still becomes cmbSalePrices' data source. A check should confirm that the sale price combo is still filled and the default price is still applied.